Grading of the console demo lab is tested twice. One test sets up the lab by hand through globals in the main-program lab tests, and the console lab-list test walks the real path through the manual. The grading checks should live in the end-to-end test so that one scenario covers list, view, load, grading and saved attempt. The duplicated main-program console tests should go.

Today LabManualListsViewsLoadsAndShowsTheGradedLab opens the console, lists the lab, views and loads it through frmviewandloadlab, types "enable", and then checks that the lab item turns LightGreen when the list is activated again. It never checks that a command the lab does not ask for leaves the lab open, or that the attempt lands in user_conf. Those checks live in ConsoleDemoLabIsGradedAsTyped in MainProgramLabTests. That test and ConsoleDemoLabLoadsFromItsFile both set lab_name, mnulabmanual and from_exlabs directly instead of going through the list. I fold the grading assertions into the real flow and drop the two tests, and I trim that class's header comment to match. I keep asserting the same things the dropped test asserted where they fit.

After the console is activated, I delete any leftover console_lab1_demo_1.* files so the saved-file checks cannot pass on stale output. I call GetFiles on the user_conf folder directly. This probably depends on that folder already existing under Ui.Folder, and I still need to check that before leaving out the CreateDirectory the old test used. Typing "show clock" should leave lab_completed at zero for labind 1. After "enable", the first line of console_lab1_demo_1.txt should read "R1>enable" and console_lab1_demo_1.con should exist. The LightGreen check then confirms that the list reflects completion. I update the test's comment to describe the longer scenario.